The excavator cutscene test in CameraTests checks that no main camera exists at all while the cutscene plays. What it should check is narrower: the level's regular "Main Camera" is switched off while the player has no control, whatever other camera the cutscene uses. A test that asserts the wrong thing fails for the wrong reason, or hides a real regression.

After walking into the cutscene and waiting 5, the test asserts `p.IsControllable` is false and `Assert.False(Camera.main)`, then that "ExcavatorBoss" is active. `Camera.main` does not name a particular object. It probably resolves to whichever enabled camera carries the main-camera tag. So the assertion depends on how the cutscene's own camera is tagged, not on whether the gameplay camera was turned off. I want to pin down that specific object, so I look up the root object with `GameObject.Find("/Main Camera")`. The leading slash keeps a same-named child from matching. Then I assert that its `camera.enabled` is false.

This assumes the cutscene disables the Camera component and leaves the GameObject active. If the object were deactivated, `Find` would return null and the test would throw instead of failing cleanly. I still need to check the cutscene code to confirm which of the two it does. While I'm in this file, I'm also re-wrapping the long `Play.Do` call in the two-player camera test. That is only a line break and does not change the input sequence.